The programming engines have type casts that do nothing: an `(int)` on a division that is already an `int`, and `(uint)` or `(byte[])` on values that already have that type. They add noise and hide which casts really change a value. Remove them across the engines without changing behaviour.

In the NFC verification path, the block count passed to `NfcReaderInstance.ReadBlocks` is `data_block.data.Length / 4`, wrapped in an `(int)` cast. `Length` is an `int`, so the division already yields an `int` and the cast does nothing. I drop it and leave the truncating division as it is. A block whose length is not a multiple of four still reads one block short, exactly as before. The `null` check and `Utils.CompareArrayData` comparison after it stay untouched. This should compile to the same code, so a test of the verify step should see the same `ReadBlocks` arguments and the same warning on a mismatch.

The same cleanup applies in the sibling engines: `(int)0x100` for the `OneToTenMemory` constructor, `(uint)` on values that are probably already `uint`, and `(byte[])` on `ListData`. I keep the inner `(uint)(valLvl << 16)` because it converts from `int`. I am only removing casts and not touching the real conversions.